When a Redis command is invoked, a fresh callback delegate is handed to native code on every call. Nothing on the managed side keeps it alive, so the garbage collector can reclaim it before native code calls back, which can crash or lose results. Completion callbacks must stay valid until they fire.

Today the Redis ask passes the method group Callback_OnRedisCommandInvokeComplete straight into NativeRedisFunctions.RedisCommandInvoke. C# turns that into a new RedisCommandInvokeDelegate on each call. Only the marshalled function pointer survives on the native side, so the delegate can be collected while the command is still in flight. The other asks (friends, messages, check-in, profile) have the same pattern. Some use explicit casts, and those still allocate a new delegate every time. I could pin each delegate with a GCHandle per ask, but the callbacks are static and look up the ask by AskID. One static readonly delegate per callback is therefore enough, lives as long as the type, and stops the per-call allocation.

So I add a private static readonly field of the native delegate type, initialised from the callback, and pass that field at the call site. The same goes for every ask file. Each field's type has to match the delegate type its native function expects, and this needs checking file by file. A useful test fires several commands, forces GC.Collect before the native reply arrives, and checks that every callback still completes.